The Record constructor in this dialog sets Componente twice. An earlier block already turns a DBNull value into an empty string, and a second block does the same thing again. The query that loads an assembly's components also has a leftover empty string concatenated into its WHERE clause. The reading loop names its data reader SqlDataReader1, which makes the long Record constructor call hard to follow. I want this tidied so the code is easier to maintain, and nothing should change in what gets loaded or shown.

Inside Record's constructor, each incoming value is checked against System.DBNull and stored as an empty string or as the converted value. The comment above the second Componente block says it repeats the first assignment, so either copy could go without changing Componente. I keep the first block and delete the second. Deleting the first would also work, but the second sits between Qta and Descrizione, and keeping the earlier one keeps the usual one-check-per-field layout. I still need to check the first block to confirm it uses the same DBNull test and ToString conversion. If it does, behaviour is the same for both null and non-null values.

In the method that builds the SQL, an empty string literal is concatenated between the @Assieme condition and ORDER BY. It adds nothing to the query text, so I remove it. The " A.Articolo=@Assieme " piece already ends with a space before "ORDER BY Pass.Passaggio", so the final statement does not change. The assembly code is still passed as a parameter.

I rename SqlDataReader1 to reader in its declaration, in the Read loop, and in every column access inside the Record call. The column names CodArt, Qta, Descrizione, Base, Altezza, NC, Tipologia, Reparto and TempoMedioSec stay the same and in the same order. The connection still closes the reader, as the nearby comment says. A test should confirm that loading an assembly returns the same records in Passaggio order, and that a row with a null component code gives Componente as an empty string.